The GetString methods name their text parameter "t". This happens in the provider interface, the memory provider and the EF provider. The single letter is unclear in IntelliSense, in named arguments and in the doc comments. Rename it to "text" everywhere so the string-lookup API reads clearly and the implementations agree with the interface.

Today the memory provider's GetString(string context, string t, int? idx) looks in _data for the list under the context. It then searches that list for an entry whose Key equals EditableString.GetKey(context, t, idx). The EF provider and the interface declaration use the same "t" name. The XML doc param tag in the memory provider also says "t", so the generated docs show a cryptic name. It is purely a naming problem and the behaviour is fine. I rename the parameter to "text" in the interface, in both implementations, in the doc param tag and in the EF comment that mentions (context, t, idx). I rename rather than only documenting "t", because the interface name is what callers see.

Key derivation and lookup stay exactly the same, and only the identifier changes. C# does not require parameter names to match between an interface and its implementation. Even so, they should agree, because named-argument callers bind to the declared name. Any caller that passes "t:" by name would break, so I still need to search the solution for that. Existing tests that call GetString by position should pass unchanged.